When a train can only reserve part of its route because another train holds track ahead, its path stops at the red signal. Callers that take the path's last node as the destination then get no platform, and the path-found notification never fires, so the train has no target. Trains also get routed to the first platform of the target station whatever its type, so a goods train can end up at a passenger platform. A cut-short path should still end at a suitable platform and be handed out. A train that has just arrived must not be handed its old path again.

Today `reservePath` searches on from the last item of `selected_path` (the red signal closing a partial path) or from the train. It calls `FindIfPathExists` for the target station, sorts `paths` by `getDistance`, and appends only the items up to `last`, the last usable signal. So a partial path ends at that signal. `getNextStationItem` returns something only in `full_path` state, and `pathFoundEvent` fires only for a full path. A train blocked behind another therefore exposes no destination until the block clears. The AI side, which reads the last node as its target station, has nothing to work with.

I want the whole chosen route in `selected_path` every time, ending at the platform, and I will keep the reserved boundary separately in a `closingSignal` field. Searching on then starts from that signal, found by its index in the path, and not from the path's tail. Everything after it is dropped and replaced by the new route, because that part was only known, never held. When the path becomes full, `closingSignal` goes back to null. `IndexOf(null)` then yields -1, so the next search starts from the train. `setSignals` has to start at the closing signal rather than the end of the path. Otherwise signals on the unreserved stretch would be set, and the red aspect would land on the wrong one. `getNextStationItem` can drop its state check. The event should fire when the platform at the end of the path changes, not when the state turns full. That way a partial path is handed out once, and a later extension to the same platform does not announce it again.

Platform type is the second problem. The search stops at the first platform of the station on a line, and nothing checks its type. I could filter `paths` afterwards, but then a goods platform behind a passenger one would never be found. So when a path ends at a platform of the wrong type, I search again from that platform and prepend the prefix without its last item. Only platforms matching `trainController.platformType` or `PlatformType.both` are accepted. This probably terminates because each search starts past the previous platform, but I want to confirm that `FindIfPathExists` cannot return to a platform it started from.

Since the path now ends at the platform even while only partly reserved, an arrived train could be re-handed its old route. `ReRoute` in the AI manager used to keep the reservations until it found a new target, for exactly that reason. Now it unsubscribes and flushes right after its first frame, so the guard has to move into the path finder. I will record the station of the last path found. `findAllPaths` will then keep waiting while `target_station` still equals it, which means the train has arrived and has no new target yet.

Edge cases: `selected_path` can exist with no closing signal. In that case the removal starts at index 0 and clears it, and that is correct for a fresh search from the train. `isPossibilitiesFound` now reflects only the platform-filtered candidates. I also need to confirm that `getNextSignalItem` and `getDistanceToSignal` still find the red closing signal, now that it is no longer the last item.

The existing test that asserted the partial path was just "S1", and later "S1 … S2", no longer holds and should lose those assertions. New tests should pin down a few things. A blocked second train is in `partial_path` with the full route through S2 to P7. The event fires once. S1 is the next signal, at the expected distance. Finally, a goods train with a goods platform further along the line reaches full path with that platform as its station item.